Labels and buttons across the app set their typography through a property called `FontSize2`. The name is misleading, because the values assigned are whole font styles from `FontStyleProvider` (for example bold, all-caps, header or single-line), not sizes. Callers should be able to set a text style under a name that says what it is. This keeps the many forms and buttons readable, and makes them harder to misuse.

In this support form popup, `TitleLabel` and the two `ExtendedLabel` titles above the summary entry and details editor are styled by assigning `FontSize2 = FontStyleProvider.FSStandardBold` or `FSAllCaps`. Those values bundle more than a size, so the "2" suffix and the word "Size" hide their meaning. The fix is a straight rename of the property to `FontStyle`, where it is probably declared on `ExtendedLabel` (or the control that owns `TitleLabel`). I considered keeping `FontSize2` as an alias. I'd rather rename outright so there aren't two names for one setting.

A rename breaks every caller at compile time, so every assignment has to move in the same change. That includes other popout views, `ToolButton`, `MyBusinessButton`, `WebinarsAndCaseStudyButton`, dashboard tiles with their `TileButton2` "Show More" button, and others. The compiler will flag any I miss. XAML or bindings that use the old name by string still need a look, because the compiler won't catch them. Behaviour should not change, so a test only needs to confirm that the styles assigned still render the same font on these labels.